The skill-editing helper has a misspelled private method, IniatializeCard, and it casts the result of GameObject.Instantiate to GameObject even though that result is already a GameObject. The typo and the cast make the code harder to read and search. The name should be spelled correctly, and the extra cast should go, with no change in behaviour.

In SkillEditHelper the attacker and defender prefabs are instantiated and then passed to IniatializeCard before the attacker is attached to the attack node. The ordering comment says the Card must be ready before attaching, so that sequence stays exactly as it is. The method name is a typo. Renaming it to InitializeCard means updating the declaration and both call sites. It is a private method, so other classes probably don't depend on it, but I will still search the project for the old spelling in case something calls it by string. The `as GameObject` cast also adds nothing: the generic Instantiate overload returns the same type it is given. That only holds if attacker and defender are typed as GameObject, so I need to check their declarations before I drop the cast.

I'm renaming and not adding an alias, because a second name would keep the typo alive. The same kind of cleanup is happening in nearby files (excuted, OnLoadingCompolete), so this keeps the spelling consistent across the project. No tests are needed beyond a compile and a quick run in the editor. That run should confirm that both actors still receive a Card before AttachActor, and that a Card already on the prefab is kept as is.